The game manager script is full of misspelled identifiers that make it harder to read and search: a field called allClaer, pool-building locals named jerryObj and jerryMakerObj for what are jelly objects, and a coroutine named ReadyStartDilogCoroutine. Companion scripts have the same kind of typos. Please correct these spellings so the names say what they mean. Gameplay must not change: the ready/start dialog must still appear in the first game mode and still be cancelled when a round is reset or left, and the all-clear check must behave exactly as before.

The game manager holds several misspelled names. AllClearCheck uses a bool field, allClaer, that starts each check as true and is cleared whenever an active jelly is found in the left or right pools or a boss jelly object is still active; if it stays true and the game is not over, the clear path runs. The pool-building methods create jelly instances into locals called jerryObj, name them, parent them under jellyMoveBox, deactivate them and register them in both the pool lists and _stageJellyMaker.stageJelly. The jelly-maker pool is built the same way through a local named jerryMakerObj. The coroutine that shows the ready dialog after battleStartDelay is named ReadyStartDilogCoroutine.

Most of these are cheap to rename. The locals only exist inside their loops, so renaming them to jellyObj and jellyMakerObj changes nothing beyond readability. allClaer has no access modifier, so it is private, and it carries no serialization attribute in its declaration, so Unity should not be storing it in scenes or prefabs; renaming it to allClear should not lose any inspector data. Every read and write of it lives in AllClearCheck, so I rename each occurrence there and leave the logic, including the leftjelly counting, unchanged.

The coroutine is the part that needs care. It is started and stopped by string name: StartCoroutine("ReadyStartDilogCoroutine") in the reset path when gameMode is 0, and StopCoroutine with the same string both in that reset path and in the later block that stops Ball100ModeStart and LeftTimeDown and hides readyDialog. The compiler does not check those strings. If I rename the method to ReadyStartDialogCoroutine but miss one string, the start call fails at runtime, and a missed stop call probably does nothing at all, so a ready dialog could pop up after the player has already left the round. So every string reference has to be changed together with the method. I could switch these call sites to the IEnumerator or method-reference overloads to get compile-time checking, but stopping by reference requires holding on to the Coroutine handle, which is a bigger behavioural change than a spelling fix. I keep the string-based calls and just make them match.

The same concern applies to the sibling scripts being cleaned up at the same time. JellyControl starts ExpoldeCoroutine by string in two branches, so the method and both strings become ExplodeCoroutine together. In UIManager, alpaControl and firstTutorialDealy are private fields, so renaming them to alphaControl and firstTutorialDelay, along with their uses in the logo fade loops and the tutorial wait, should be contained to that file.

It still needs a look whether anything outside these scripts names the old identifiers as strings. That includes Invoke or SendMessage calls, animation events, or other StopCoroutine calls elsewhere in the project. A project-wide search for "Dilog", "Claer", "Expolde", "alpa" and "Dealy" should confirm nothing is left behind. None of the public fields shown here are touched, so serialized references on the GameManager component should be unaffected.

For verification there is probably no automated coverage, so a play test has to pin down the behaviour. In game mode 0, resetting a round should show readyDialog[0] after the start delay. Leaving or resetting while that delay is running should cancel it, so the dialog never appears late. Clearing every jelly and boss should still trigger the all-clear path, and leaving a single jelly active in the third pool should still block it and count it in leftjelly. Jellies should still play their pop sound and explode when hit, and the intro logo and first tutorial should fade and wait as before. The console should show no coroutine-not-found errors.